The loops in MainMenu that turn off every traffic density glow image name their loop variable `trafficdenistybtn`. That name is misspelled, and it calls the item a button when the loop actually walks over glow images. Anyone reading the 20/30/40/50 percent branches, or the place where a panel switch resets density to 20, has to stop and work out what the variable refers to. The variable should be named correctly and consistently in every one of these loops. Behaviour must not change.

Each density branch (the "20%", "30%", "40%" and "50%" cases) starts with the same foreach over `trafficDensityGlowImages`. It calls SetActive(false) on every element, then turns on a single index. The comment says indices 0 to 3 map to 20 through 50 percent. The same loop appears once more where `modePanel` is hidden, `environmentPanel` is shown, `freeModeTrafficDensity` is set to 20 and index 0 is lit. In all five places the iteration variable is `trafficdenistybtn`. "Denisty" is a typo, and "btn" wrongly suggests a button, when the collection holds the glow GameObjects. I'll use `trafficDensityGlowImage`, the singular of the collection name, so the loop reads naturally.

I'm keeping this to a rename of the local variable. Folding the repeated loop into a helper, or collapsing the four branches into an index lookup, would be a reasonable later cleanup. It is a behavioural refactor, though, and it's easier to review separately from a naming fix. The name is local to each foreach, so nothing outside these loops can refer to it. Serialized fields and inspector bindings stay untouched, and no scene or prefab wiring is affected.

I need to rename every occurrence in each loop, both the declaration and the SetActive call. A missed one would fail to compile, so the compiler catches incomplete edits. A quick search for the old misspelling elsewhere in the class is worth doing in case other locals copy it. A test, or a manual check in the menu, should confirm that picking each density leaves exactly one glow image active, at the expected index. It should also confirm that the environment panel transition still resets the highlight to the first image.